When a user picks several class cycles in the wizard, a student enrolled in classes of more than one of those cycles can have his account appear more than once in the accounts grid. Each account should be listed only once, however many chosen cycles the student belongs to. The existing test covers only one cycle and one class, so it cannot catch this duplication. It should be extended to cover a student in two chosen cycles.

The test currently builds one cycle, one class in it and one student enrolled in that class, then gives the student a subsidised account tied to a plan. It drives the form through mioPageCiclo_ShowFromNext, selects only the row of gridCiclo whose TurmaCiclo ID matches that cycle, and moves on with mioPageGruposUts_ShowFromNext. It then collects the UtilizadorConta IDs bound to gridConta into listadas. With a single cycle, a duplicate can never show up, so whatever join or aggregation builds the account list is never tested against overlapping memberships.

I want the student to also be in a class of a second cycle. So I create ciclo2 and turma2 in the current school year (Sige3AppBase.AnoLectivoID) and enrol the same user in it. Then I widen the selection so that rows for either ciclo or ciclo2 are selected. That way the form probably gathers students per selected cycle and can meet the same user twice. I am adding to this test rather than writing a new one because the setup of plan, account and form is already here, and the point is the overlap with that same account.

The later assertions on listadas should then pin down that the subsidised account's ID appears exactly once. I still need to check them, since a check that only asks whether the ID is contained would pass with duplicates. If the form's query doesn't already dedupe, the form code will need a distinct step too. That belongs elsewhere, and I still need to look at it.